In the ABC curve accompaniment view, typing something that isn't a number into the current-page box (letters, or a cleared field) throws an unhandled exception during the page change. The page change should simply ignore such input, the same way it already ignores a page above the maximum.

Right now ChangePage stops changeTimer, then calls Convert.ToInt32 on txtCurrentPage.Text. If the text isn't a number, that call throws. The doc comment admits nothing in the method catches it. Whether anything further up does still needs a look, but probably not. A half-typed or cleared box is easy to reach, so one stray keystroke can crash the view. The method already returns quietly when page exceeds MaxPage, so the fix should follow that pattern.

I'll use int.TryParse and return early on failure rather than wrapping Convert.ToInt32 in try/catch. Bad input is expected here, not exceptional. It also fits next to the existing MaxPage guard, and the timer is still stopped before the early return. A test should show that letters, empty text and overflowing digits leave the rows unchanged without throwing, and that "3" with PageSize 20 still yields rows 41 to 60. Zero and negative values still get through, which is worth noting separately. I'll update the doc comment to match.